Tapping a scheduled transfer in the scheduled transfers list does nothing today. It should open that transfer's details screen for the current account, the same way the recipient's screen already opens its scheduled rows. The details screen also needs to know whether the transfer is a one-time send or a repeating series. Without that it cannot load or manage the transfer correctly.

The list's view model currently exposes only `SelectedPageNumber` for the page selector. No command is bound to a row tap, so a scheduled row leads nowhere. The details view model reads its query attributes by key: the transfer id, the bank account id and an optional "once" flag. It uses the flag to decide between looking the transfer up by its id and looking up a series. So the list has to pass exactly those three values. I'll use the details view model's key constants rather than string literals, so the two sides can't drift apart. I'll name the command `OpenScheduledTransferDetailsCommand` to match the recipient screen, which probably lets a shared row template bind to it unchanged.

The account id comes from `_bankAccountLocal.Id`. The transfer id comes from the row's `ScheduledTransferId`. The row carries no explicit once flag, so I infer it from `FrequencyLabel`. I parse the label as a `TransferFrequency` and treat anything at or below `Once` as one-time. A label that fails to parse gives false, which means a series lookup. That fallback needs checking against real labels. Navigation is fire-and-forget through `_navigationService.NavigateToAsync`. A test should confirm that a "Once" row sends "True", that a recurring or unparseable label sends "False", and that both ids arrive as strings.